Running the previous-version uninstaller with /cleanall does not find the old add-in's COM class in the registry. It looks up the CLSID without braces and in lower case. The subkey under CLSID is stored with braces, so the lookup misses it. The class should be found and unregistered whatever the braces or letter case of the stored name.

The lookup strips the braces from clsId2Use and lowercases it. It then checks testLMSubKeyNames with an exact, case-sensitive Contains. Registry subkey names under CLSID normally keep their braces, so this check misses the real key and the LocalMachine hive is never chosen. Further down, the loop over classSubKeys has the same flaw. It does compare ignoring case, but it compares curKeyName as stored, braces included, against the brace-less keyName. So foundMatchingKey only becomes true for keys stored without braces.

One option is to add braces back onto the search value. That would still fail for keys stored without braces. I would rather normalise the stored name instead: trim '{' and '}' from each subkey name and compare ordinal ignoring case, in both places. When the loop matches, it must still set keyName to the original curKeyName so that later opens and deletes use the real name. Using Any needs System.Linq, which is probably already imported since Contains is used as an extension.

The tests should pin down three things. /cleanall removes a braced CLSID key and reports the success message. A missing class key exits with 100. A missing code-base DLL exits with 110 and prints "Couldn't get assembly for given clsId".